Facility placement flags come out wrong. A facility is marked as standing on a "bad street" only when no other facility is nearby, even though the real problem is that nobody can walk up to it. The "good location" check only looks at the cells right beside it. Placement feedback is therefore misleading. Visitors who are cleared off the map without leaving stay counted at the facility they were using, so facilities can look busy or full with nobody in them. Satisfied customers should also sometimes leave an item at the facility for the player to collect.

Today, in UpdateBonusParams, a facility whose model passes Check(512) gets FLAG_BAD_STREET when GetAroundBuildings over map.facilities_, within range / 10 + 1 cells, finds no building other than itself. Separately, the good-location test gathers map chips only one cell around via GetAroundMapChips. These two searches have effectively swapped places. "Bad street" is supposed to mean customers can hardly reach the facility. That depends on what lies directly beside it, not on whether other shops are in the neighbourhood. "Bad location" is about being far from its good spot: the platforms for type 0, the concourse floor for type 1. That deserves the wider radius.

So I will rebuild the street check on the chips immediately beside the building, using radius 1 and the same floor-agnostic -1 argument the location check already uses. The street counts as fine if any beside chip has no building_ and is of ModelType.FLOOR or PLATFORM. I considered keeping the facility-proximity search and simply adding a floor test. But GetAroundMapChips already gives exactly the walkable-cell view I need, and mixing in other facilities would keep the wrong meaning. The good-location scan then widens to range / 10 + 1, reusing the radius the old street check used. I will also note that radius in the method's summary so callers know what range drives. Because the new street condition is stricter about what counts, I am retuning BAD_STREET_RATE from 20 to 90. How that rate is applied still needs a look where it is consumed. PARAMS_NUM appears unused, so I will drop it, though a quick search for references is worth doing first.

The visitor problem comes from visitingHumans_ holding ids that are only removed through RemoveVisitor. A human cleared from the map without going through the leave path never calls it. That stale id then feeds IsFull and whatever else counts visitors. Rather than hunting every removal path, I will prune at the top of Update. Walking visitingHumans_ backwards, any id not found among mapchip_.map_.allHumans_ gets removed with RemoveElementAt. Iterating from the end keeps indices valid while removing. The cost is visitors times humans per facility per frame, which I expect to be small. If it shows up in profiling, a set of live ids could replace the inner loop.

For presents I am adding a public method the human calls after finishing a use, right after satisfaction is added. It does nothing if present_ is already not -1, so only one present is held at a time. It also does nothing if the human is not satisfied_, or if Lib.Hits(20) misses. Otherwise it collects the ids of every non-null entry in apdat_.itemData_ whose category_ is ItemData.CATEGORY_ITEM and picks one with Lib.Random. An empty candidate list must leave present_ untouched. I guard that explicitly instead of relying on RandomElement, since a default of 0 would be a bogus item id.

Elsewhere, the human's use code gains the call to this method. How present_ is shown and picked up by the player probably already exists, but that needs confirming so a set present_ is not stuck forever.

Tests should pin down several things. A facility surrounded only by other buildings, with no free floor or platform beside it, gets FLAG_BAD_STREET. One touching an open floor cell does not. A type-0 facility a few cells from a platform, but still within range / 10 + 1, is no longer flagged as a bad location. A visitor removed from allHumans_ disappears from the facility's count after one Update. Finally, a facility never holds more than one present at a time.